A model loaded for an actor keeps the name Unity gives a fresh instance, not the prefab's own name. Code that looks up the model's ground and mirror objects by path then misses them, so the ground and mirror go unfound. The loaded model should carry the prefab's name.

Right now the loader calls Object.Instantiate on data.m_ModelPrefab and parents the result under the actor at its origin, but it never renames it. The instance therefore keeps Unity's default clone name, which differs from the prefab's name. BaseAvatar takes the model's name off the ground and mirror paths. Template data refers to parents with paths like "Model/Ground", so any path that starts with the model's name probably points at nothing once the clone suffix is there.

I could make BaseAvatar strip the suffix, or pass it a transform directly. But then every lookup by name would have to know about the suffix. Naming the instance after data.m_ModelPrefab.name right after Instantiate, before SetParent, fixes the cause in one place. A short comment will say why, and the summary comment will mention the naming. The template tests should check that a trigger whose parentPath is "Model/Ground" ends up under the ground of a loaded model.